Generating a share-link token opens a new database connection on every retry and never closes any of them, so connections leak each time a link is created and the pool can run out. Each call should use one connection and always release it, even on errors.

Right now the do-while loop picks a candidate with GetPassword and builds a fresh clsSQLDBOperation and opens it on every pass, just to check with cmdExecuteScalar whether the TOKENID already exists in SHARELINK. Every collision leaks another open connection. The one left at the end does the INSERT but is never closed either, on success or after an exception reaches Common.Error_Display. Nothing in the loop needs a new connection per attempt, so I'll create and open objDB once before the loop and reuse it for all the lookups and the insert.

To make sure it is released, I'll add a finally that calls closeConnection and then Dispose. The null check matters because the constructor or Common.GetConnStr can throw before objDB is set, probably leaving it null. If OpenConnection itself fails, closeConnection runs on a connection that never opened, so I still need to check that it handles that case. A test should force several token collisions and confirm that only one connection opens, and that it is closed after both a successful insert and a failed one.